The recognition export types now live in a shared recognition-exporter library, and the WebVTT export command no longer compiles. It still points at the old location of the per-recognition export info. The command needs to build against the shared code again, with unchanged VTT output.

This command exports the recognitions of a transcribed file to a .vtt file next to it. It calls ExportUtility.ExportRecognitions and passes a lambda that writes a "start --> end" cue line from each RecognitionExportInfo. The lambda declares its parameter as ExportUtility.RecognitionExportInfo. The export info type has moved under VttExport in the Mibevex.Sun.Shared.Logic.RecognitionExporter namespace, so that nested type probably no longer resolves. RecognizeFromFile has also moved into Mibevex.SunWin.Logic.Service, which this file already imports.

I could remove the explicit parameter types and let inference pick them up. I'd rather keep them explicit and point them at VttExport.RecognitionExportInfo, importing the shared namespace. That way the signature says which type it expects. I still need to check that ExportRecognitions' delegate really takes that type and that StartTime and EndTime still exist with the same meaning. A test should export a couple of recognitions and compare the cue timing lines against the same lines from the current implementation.